The CommandSet constructor hands its custom command string to a helper called AppHelpers.smethod_273, a name that says nothing about what it does. Readers of this code and of its doc comment cannot tell what happens to the command string. It should be named for what it actually does.

Right now the CommandSet constructor fills every field with empty text or false, stores sCustomCommandString in CustomCommand, and passes the instance and that string to AppHelpers.smethod_273 as its last step. The summary comment names the same opaque method. Judging from how it is called, it probably parses the stored string into the already initialised object. So I'll call it ReadCustomCommands. That keeps the call site readable and matches the other AppHelpers helpers being given descriptive names, such as LeavePawPage and FillLogZipperList.

This is a pure rename. The call order stays the same: defaults first, then the stored string, then the helper call. The comment about running last still holds. The doc comment has to use the new name so it doesn't point at a method that no longer exists. The method's declaration in AppHelpers, and any other callers, still need a look so everything compiles together. No behaviour changes, so the build itself is the check. A test would only need to confirm that a CommandSet built from a string ends up with the same parsed state as before.